In the questionnaire popup, every answer that gets recorded carries the score of the question's first option, whichever option the customer actually picked or ranked. Survey results therefore come out wrong for any question where options have different scores. Ranking questions also misbehave when some options have no rank at all yet. Rank counting should treat those options as unranked, and they should not appear in the answer list. Each recorded answer should carry the score of its own option, so the submitted survey shows what the customer really chose.

Right now every place that builds a SurveyGroupAnswerModel sets Score from Data.OptionComponents.First().Score. That covers the single-tap handler, where BindingContextData is the tapped option, and the two loops that rebuild the answer list from options. OptionComponentID is already set correctly from BindingContextData.Id or item.Id, so the answer names the right option but carries the wrong score. It looks like an early shortcut that never got fixed. The fix is simple: take the score from the same object that supplies the ID, which is BindingContextData.Score in the tap handler and item.Score in the loops.

The ranking handler has a second problem. It counts ranked options with Sequence != 0, and the rebuild loop filters the same way. If Sequence is nullable, probably int?, a null Sequence counts as "not equal to 0" and the option is treated as ranked. The count c is then too high, and the lowest unused rank comes out wrong. The answer list also gains entries for options the customer never touched. I will make "ranked" mean non-null and non-zero in both the counting and the rebuild. I could instead make Sequence non-nullable or set it to zero when options load, but that touches the model and however it is filled, which is outside this file. A local check is enough and keeps the behaviour the same for options that already use 0.

Edge cases: options whose Score is itself unset will now send that value instead of the first option's score. That is more honest, but whoever reads the submitted scores should probably be checked. The second loop, near line 397, iterates a filter I still need to look at. If it also compares Sequence or a selection flag that might be null, it should get the same treatment.

Tests should cover three things. In a question with options of different scores, tapping or ranking each option should record that option's own score. With a mix of null, zero and positive Sequence values, c should equal the number of positive ones. The rebuilt answer list should contain only those positively ranked options.